Several places in the track and train framework carry small redundancies. They allocate a fresh list that is overwritten on the very next line, and they cast the result of GameObject.Instantiate to GameObject when the call already returns that type because it was handed a GameObject. There are similar leftovers in the demo controllers and the train movement code. They make the code noisier and harder to read, and they cost a wasted allocation each time a track file loads. Clean them up without changing any runtime behaviour: track loading, station instantiation, rail block spawning and camera setup must all work exactly as before.

In the track-loading switch, each case (HQDRoad, RedAndYellowRaceTrack, SimpleCityRoad, KartTrack) first checks CommonStaticData._fileExists on the prefixed name. It then assigns tmpList = new List<string>() and immediately assigns tmpList again from CommonStaticData.getStringList. The first list is never read and becomes garbage straight away. Dropping the new List line in each case changes nothing observable, provided getStringList returns a usable list. I should still check what it returns when a file is malformed. If it can return null, the old code returned null as well, so removing the allocation neither introduces nor fixes that. I must also confirm tmpList is initialised before the switch. That matters for the path where the file does not exist, and it is untouched by this cleanup.

The casts on Instantiate are redundant in the places I'm touching. startGameDataContainer.CompleteRealBaseTrack and MainCameraTrainPrefab are used as GameObjects. They are assigned the result of Instantiate and then GetComponentsInChildren is called on CompleteRealBaseTrack, so they are probably declared as GameObject. In that case the generic Instantiate overload already returns GameObject and the "as GameObject" is a no-op. tmp2 in the rail block loop is explicitly a GameObject local, so Instantiate(tmp2) returns GameObject too. I'll leave the Resources.Load(...) as GameObject casts alone. Resources.Load without a type argument returns Object, so those casts are doing real work. The same goes for the audio background controller, where Instantiate receives an Object. There I only remove the stray double semicolon.

One subtle point is the case where tmp2 is null because the prefab name from the sprite doesn't resolve. With or without the cast, Instantiate(null) throws in Unity, so behaviour is identical. The existing comment about a non-empty base with no sprite throwing at .sprite.name still holds. I'm not trying to fix that here.

The same sweep covers the other files. In the demo controller I inline the tempList alias of tracksList and replace char.Parse("(") with character literals. In the editor controller I drop the repeated GetComponent<Image> on something that is already an Image, and _go.gameObject on what is already a GameObject. I fold getValueBetweenChar's temporary result into a direct return, and remove a redundant cast on Instantiate. In the locomotive code I drop the coolPathNodes alias of startingPathNodes. Each of these is a pure alias or no-op removal.

There is little new behaviour to test. A regression check should load each of the four track types from saved data and confirm the same track pieces spawn. It should also confirm the station model appears with tiles removed when removeTrackContainerTiles is set, and that the main camera instance is created. A compile pass is the main guard, since a wrong type assumption about a field would show up as a build error rather than at runtime.